On the company settings screen, choosing a logo that is not an image (a text file, for example) is not rejected the way an oversized one is. The user should get a clear message, and the previously stored logo should stay in place when saving.

Today the test for the logo picker covers only a file that is too large. Examinar returns two notices, the second starting with "Por favor verifique". After Guardar, seguri_imagen for company '0001' still holds the original logo bytes. A file that exists but is not an image probably follows a different path in the screen's load code. It should end the same way: two notices, and the stored logo left untouched. I still need to check how the screen reads the file to be sure the failure is caught and does not escape as an exception or leave a broken picture behind to be saved.

I'll widen the existing test rather than add a new one, so one Guardar at the end checks the combined outcome. I write a small text file to the temp folder and pick it with OK. I expect exactly two notices, the second reading "Por favor verifique que el archivo seleccionado sea una imagen". Then I confirm the saved logo still matches the original bytes.